Several reset behaviours across the game levels feel wrong to players. In LS, pressing the reset button partway through a round should start the round again, so clicking all the sounds afterwards still earns three stars. In O, moving with the arrows from the sheep drop to exercise 3 should leave that exercise fresh, with no result still on screen, and finishing all four pieces should show the result again. The first reset press on a level should clear only exercise 1, where the level opens, not all four.

Right now the ResetGames scripts (1, 3, 5 and E) leave currentExercice at its default of 0, and Clicked passes it to resetExercices. Before any navigation, a click therefore resets all four exercises instead of the one the player is looking at. In Level 3 that breaks re-tracing exercise 1 after a reset. I'll start currentExercice at 1, the exercise each level opens on, and update the comments and summaries that still say 0. I could special-case 0 inside Clicked instead, but a correct starting value keeps resetExercices as the single path and makes the first click behave like every later one. NS still has a test expecting its first click to reset all four. That scene probably uses a different reset component, but I need to check before assuming the new default leaves it alone.

In this test class, the LS test calls for a reset mid-round to clear the sounds already heard, so clicking every sound again in order gives Success and 3Stars. The O test should stop calling resetExercices(3) directly. Instead it should press the right arrow twice and check that ex3.drop1 is cleared and Result.playing is false. Dragging all four sheep pieces into their shadows should then bring the result back. Alongside this, the Level 3 test should use the real exercices button, and Level A should check that a face-up card takes clicks again after reset. The arrow and sound handling behind these probably needs fixes in other code that I still need to check.